Parts of the GUI scripts refer to game types by their fully qualified namespace paths inline, such as the shooting-module parameter of the weapon workshop's fill-up method. This makes signatures long and hard to read. The wanted outcome is shorter, readable type references with no change in behaviour.

Right now the private FillUp method in the weapon workshop script takes a parameter typed with the full path Assets.Nimbatus.Scripts.WorldObjects.Items.DroneParts.Weapons.ShootingModules.ShootingModule, defaulting to null. The file already imports the sibling UpgradeModules namespace with a using directive, so spelling out ShootingModules inline is just inconsistent. I'll add a using for the ShootingModules namespace and write the parameter as ShootingModule. The alternative is a type alias, but that adds a second name for the same type, and a plain using matches how the file already handles the upgrade modules.

The edge case is name ambiguity. If another imported namespace, or something in this class's own namespace, also defines a ShootingModule, the short name could fail to compile or pick the wrong type. That needs a check. Otherwise the method's meaning, its null default, and the null branch at its start stay exactly as they are. The same cleanup is going on across the other GUI scripts: Weapon in the item counter, GameSettings in the toggle handlers, and an updateModule local renamed to upgradeModule. No behavioural test applies. A clean compile, plus confirming the workshop still fills its selection, covers it.